The operation detail class in Warehouse.Business.Operations carries public members that nothing should depend on any more: a quantity check that asks item type managers, and a setter for the purchase-price flag. Callers should stop relying on them. The class's public surface should shrink to what is still in use.

Right now ValidateQuantity builds an OperationDetailArgs, raises OnValidateQuantity so subscribers can set Result, and falls back to quantity > 0 when no one answers. SetUsePriceIn simply assigns the nullable usePriceIn field. GetUsePriceIn stays as it is, returning usePriceIn or false. My cleanup removes both members rather than keeping them as thin wrappers or marking them obsolete. Leaving them half-alive would keep an extra validation path next to whatever logic callers actually use, and an open setter would let code change usePriceIn from outside.

Since no other files change, I still need to search the solution for every caller of ValidateQuantity and SetUsePriceIn and move those to the newer path. I also need to decide whether OnValidateQuantity has any remaining raiser or subscriber, and probably drop it too if it has none. A test should show that GetUsePriceIn still returns false when the flag is unset, and that quantity validation through the remaining path still rejects non-positive quantities.